The OK and Cancel buttons in this dialog's bottom button bar can end up misplaced or pushed off the right edge when the dialog first appears or is resized. They should sit flush with a small right margin and follow the dialog's right edge.

Right now panelMenu is built with only Height = 40, Dock = DockStyle.Bottom and a Name, so its width is whatever a new Panel defaults to. btnCancel is anchored Top | Right at x = 343 and is 75 wide, so its right edge is at 418. That is wider than the default panel width. When the buttons are added, the right anchor probably records a distance taken from that narrow width, which can be negative. Later, docking stretches the panel and the buttons keep the bad offset.

Giving the panel an explicit Size of 430 × 40 before the Controls.Add calls makes the anchors capture a sensible right margin of about 12 pixels. 430 probably matches the dialog's design width. I keep the height at 40 and keep the dock. Recomputing Location at runtime would be heavier. The sibling dialogs' button bars need the same treatment, each with its own width. A test should open the dialog, resize it, and check that btnCancel's right edge stays a fixed distance inside panelMenu.